After a spin whose prize has GoodsType 8, the wheel panel re-enables the start button through its own special case, kept alive by a flag set on every spin result. That rule repeats the general one: spins left and no spin running. The extra rule and its state should go, leaving one rule for the start button whatever prize was won.

Today the result handler sets `lastfanbei` on every spin result: false for GoodsType 4, which also stores `SuiJiMoney`; true for GoodsType 8; false otherwise. It does this before `UpdateWheelResult` runs, so the player-info refresh already sees the value. In the refresh, after the ordinary branch that can set `StartButton.interactable = true`, a second block sets it true again when `lastfanbei && _isPause && TurntableNum >= 1`. Its own comment says this is the same condition as the check above it. So it probably only sets the button to true where the general rule already has, and the flag's only reader is that block. I mean to drop the block and the field, and collapse the branch back to the GoodsType 4 case, which still stores `SuiJiMoney`. I'll confirm the earlier condition really matches `_isPause` plus `TurntableNum >= 1`, and that nothing else reads `lastfanbei`.

A test should spin to a GoodsType 8 result and check the button is enabled when at least one spin is left and the wheel is paused. It should stay disabled at zero spins or mid-spin. GoodsType 4 results must still fill `SuiJiMoney`.